The shop page carries its own handling for being opened mid-flight. It notes at open time whether the world was paused for it. When it closes, it saves the inventory, unpauses the world and restarts music and sounds. The shop should not own any pause or resume behaviour. It should just be a page that opens and closes, with that flight-specific path gone, so that pausing is not managed in two places.

Right now OnShowShop sets m_opened_in_flight when three things hold: the main menu is not loaded, player_controller.s_paused is true, and the HUD's plane selection is not active in the hierarchy. OnCloseShop deactivates the page. If that flag was set, it also calls SaveInventoryState, WorldPause(false) and PlayMusicAndSounds(true). This ties the shop to player_controller's pause state and to the HUD's plane selection. It fits the other cleanup here, which drops UI hooks that nothing drives. I will remove the flag, the check in OnShowShop and OnCloseShop entirely, rather than keep OnCloseShop as a bare SetActive(false). A method that only hides the page adds nothing.

The risk is callers. OnCloseShop is public and virtual, so button bindings in scenes, subclasses overriding it, or code calling it from the HUD probably need a look. Each of them has to be removed or pointed at a plain deactivate. I also need to confirm that no in-flight path still opens the shop expecting it to unpause on close. Otherwise the world would stay paused, and the inventory would not be saved at that point. A test should open and close the shop from the menu. It should then check that the page hides and that player_controller's pause state is not touched.